The estimate print screen shows an inflated total. It adds up every line's price, so subtotal and grand-total lines are counted on top of the items they already include. The figure shown should be the estimate's grand total. Printing an estimate also leaves no trace, so the estimate print list never marks it as printed (印刷済). A successful print should record today as the estimate submission date.

When the grid loads, the loop adds `rec.PriceValue` from every `EstimateData` in `m_EstimateList` into `Total`. The estimate already holds summary lines, one of them the grand total (総計) with `FixedItemCode` "E", so summing counts those amounts twice or more. I could try to sum only the item lines and skip the summary codes, but that copies the totalling rules into this form. The saved grand-total line is the figure the estimate really states, so I take `Total` from the line whose code is "E". If an estimate has no such line, `Total` keeps its starting value, probably zero. I'll check that is acceptable. `btnPrint.Enabled` still depends only on the list count.

For the print, `btnPrint_Click` calls `OutputExcel` and ignores its result. I'll keep that result and, only when it says the output happened, write `DateTime.Today` to `EstimatessubmittedDate` through `IOConstructionBaseInfo.UpdateFeild`. A cancelled confirmation then records nothing. The print list probably reads that column for 印刷済. A test should seed an estimate and check the row count and that `lblTotal` shows the grand total, not the sum. It should then confirm the print dialog and check that `EstimatesSubmittedDate` in `constructionbaseinfo` equals today.